The available-programs code in the uninstall module has several local variables that are assigned and never read. These are the task returned by GetInstalledPrograms, the booleans from the collection Remove calls, the Parallel.ForEach result, and the GC.WaitForFullGCComplete result. The lookup variables are also named "inEnter", which says nothing about what they hold. Compilers and analyzers flag the unused ones, and readers have to stop and check whether the values matter. I want this code cleaned up so that every local is either read or not declared, and lookups have meaningful names. Behaviour must stay exactly the same.

The class has a few places where a call's return value is captured into a local that is never used afterwards. The refresh path stores GetInstalledPrograms into installedProgramsTask, although a comment already says the task is deliberately not awaited because items arrive through GetInstalledProgramRangeCompleted events. The removal loops over Temp and View store the bool from Remove into removed and ignore it. The range handler stores the ParallelLoopResult into result and ignores it. The completion branch stores GC.WaitForFullGCComplete into bSuccess and ignores that too. Each lookup also uses inEnter for "the first item matching this name/id", which is an unclear name.

My fix is to drop the unused assignments and keep the calls as plain statements. An alternative would be discards (`_ =`). The code itself shows no convention for discards, though. For the Remove, ForEach and GC calls, ignoring the result needs no marker. The GetInstalledPrograms call is the one spot where dropping the variable may trigger a "call not awaited" style warning if the method is async. I'll keep the existing comment there, since it already documents that fire-and-forget is intentional, and check whether the analyzer complains. The lookups get renamed to matchingProgram consistently in all three places: the Temp removal, the View removal, and the case-insensitive selection lookup that sets IsSelectedItem and returns the match.

Behaviour should be identical. Every removed call is still invoked in the same order, and removing a local can't change side effects. In the removal loop, TotalFoundTemp is still decremented only when a match was found, not based on Remove's return value, as before. Parallel.ForEach remains synchronous, and the session-id check before and inside the loop is untouched. The GC.Collect / WaitForFullGCComplete / GC.Collect sequence stays in the same order. Since the renames are local-only, nothing outside the file needs changing.

No new test is really warranted for a pure cleanup. Existing tests around removing programs from Temp and View, selecting an item by name ignoring case, and scan-completion handling should pass unchanged. If any are missing, a quick check that removing a program decrements TotalFoundTemp exactly once per match would pin down the one piece of logic near the edits.